On GRBL, the position meters stop updating whenever the machine reports Run outside of a program. This happens for example after a typed move whose status chain gets interrupted by another command or a reset. The meters then stay frozen until something else polls.

The position timer also sometimes sends its poll right after a command like $I, $G or M503. That overwrites the last-command name that the reply is matched against, so those replies get misread. Polling should resume whenever no chain is actually polling, and it should never step on a command's reply.

Today tmrPosition_Tick skips sending in two cases: when mintRunningGCode is 1, or when the firmware is GRBL and mstrGRBLStatus is "Run". The idea is that ProcessMsgLineRecd's "ok"/status chain polls by itself during those times, and a second chain would nest inside the first one's waits. But "Run" alone doesn't prove a chain is alive. If the user sends another command, or a reset cuts the chain, the status can stay "Run" with nobody sending "?". The timer then keeps backing off, and the meters freeze.

I'll narrow the GRBL condition so the timer backs off only when the status is Run and mstrLastCommandSent equals mstrQMark. Only then is the chain's "?" actually outstanding. Any other last command means the chain was cut off, and the timer takes over again.

The second problem is that replies to $I, $G, M503 and the like are interpreted by the command name held in mstrLastCommandSent. A poll sent right after overwrites that name. So ProcessGCodeCommandThenSend will record when it last sent into a new DateTime field, and the tick returns early if one full tmrPosition.Interval hasn't passed since then. A single interval is the simplest window the timer itself already gives.

There is an edge to consider. The chain's own "?" sends go through the same path, so they also push the timer back, which is harmless. Tests should cover three things. A typed move reaches its target on the meters. A cut-off Run chain still updates the meters. A $I or $G reply shows up correctly even with the timer running.